The GUI no longer builds against the current layer API. Its layer-type and presentation-type enumerations were consolidated into a smaller set of values, and the map scaling commands still refer to the old ones. These are the commands that shrink or enlarge label fonts, point symbols and pen widths. The scaling commands need to work as before under the new categories. Label fonts should be scaled on every layer except those of unknown type. Symbols should be scaled on point layers, and pens on line and polygon layers. Point layers not using the individual presentation should still be offered the switch.

The font, symbol and pen scaling handlers in this file walk the active map's layers. For each one they get an assignment index with GetAssignIndex, then call ScaleLabelFont, ScaleSymbols or ScalePens with either 0.9 or about 1.111. Which layers qualify depends on LayerType and LayerPresentationType values that no longer exist: Background, StandardPoint, Area and Bordered. Other GUI files are moving to the same consolidated names. Layout becomes Object, Raster and Background become Unknown, Thematic and Area become Polygon, StreetSegment becomes Line, and the many presentation kinds collapse into Individual, Symbol, Pictogram, Charts and DotDensity. This file has to follow.

The mapping I am applying is this. Font scaling skips Unknown layers instead of Background layers. Symbol scaling applies to Point layers instead of StandardPoint layers. Pen scaling applies to Line or Polygon instead of Line or Area. The follow-up collection of layers whose active presentation is not the default one compares against Individual instead of Bordered, because Individual is now the per-object presentation the user is asked to switch to. The scale factors and the structure of each loop stay exactly as they are. Only the enum values in the conditions change.

I am not adding a separate translation layer or an extension that maps old names to new ones. The rest of the GUI is being rewritten directly against the new values. A shim would keep two vocabularies alive, and it could not represent the many-to-one merges anyway. For example, Background and Raster both land on Unknown, and several presentations fold into Individual or Charts.

The merges are where I need care. Point now probably covers everything StandardPoint did, plus any point-like layer that used to carry a different type. If so, those layers start getting their symbols scaled and may be added to the prompt list. Polygon now includes what used to be Thematic, so pen scaling reaches those layers too. I still need to confirm that former background or raster layers really report Unknown under the new API. If they report something else, their label fonts would start being scaled. The comments that mention "standard point layers" and "Bordered" describe the old names and are worth adjusting so they read correctly.

A test should build a map with one layer of each type: Unknown, Point, Line, Polygon and Object. It should then check that the shrink and enlarge font commands leave only the Unknown layer's labels untouched. The symbol commands should scale only the Point layer and should collect it only when its active presentation is not Individual. The pen commands should scale exactly the Line and Polygon layers. Each check should use the 0.9 factor on the shrink side and the matching factor on the enlarge side.